Every controller that deals with organizations works out for itself which "Organization" records the signed-in owner may see. Each one repeats the same filter on the record's OwnerId, and the hybrid endpoint controller even has its own helper for it. Where these copies should agree, they can drift apart, and a later fix to the scoping rule would have to be repeated everywhere. I want one shared place that answers two questions: which organizations belong to the signed-in owner and the users below it, and whether one given organization does. Every controller should use it, and what callers see should not change.

Right now the hybrid endpoint controller has a private-ish `OwnsOrganization(int)`. It fetches the "Organization" record as a JObject and checks `OwnerScope.Within((int?)organization["OwnerId"] ?? 0)`. `Owns`, `EndpointList` and the add-endpoint post all go through it. `AddEndpoint` does not use it and repeats the list filter inline for the picker. The same list filter, or the same single-record check, also appears in the user, Active Directory, mail organization, Exchange server role and SharePoint controllers. Some of those read OwnerId from a JObject and others from `OrganizationModel.OwnerId`. The cause is simply that `OwnerScope` knows how to test an owner id but not how to go from an organization to its owner.

So I'm putting two helpers on `OwnerScope`, next to `Within` and `Above`. `Organizations<T>()` lists the records, filters them on the JObject's OwnerId, and converts each to `T` with `ToObject<T>()`. That lets the JObject callers and the `OrganizationModel` callers share it. `Organization(int)` returns the JObject, or null when the record is missing or out of scope. That gives one null test in place of the two-part condition, and `OrganizationDashboard` can still use the record itself. I'm dropping the endpoint controller's helper instead of promoting it, because a bool-only answer would push the dashboard to fetch the record twice. Callers that filter further, such as `!IsOffice365`, the server role id, or the report's organizationId/userId/term, keep those extra conditions and only lose the owner test.

Edge cases: a record with no OwnerId still maps to 0 through `?? 0`, the same as before. For the model callers, filtering on the JObject before converting should be equivalent to the old `o.OwnerId` check, but that is worth confirming. The add-endpoint post must still answer "Organization not found" for someone else's organization. Tests should cover that, plus list filtering for a sub-user's organization and for a foreign one, and the dashboard returning not-found for a foreign id.